Selecting an invoice in the grid can fail or misbehave. The loading step currently changes the invoice grid and the busy label from the background thread, which WinForms forbids. Typing characters such as %, *, [ or ' into the material code or name search box also breaks the filter. Loading and searching should work without errors for any input.

Right now grdListHD_SelectionChanged only starts bgwLoadNPL, and bgwLoadNPL_DoWork sets grdListHD.Enabled = false and calls label3.BringToFront() before LoadNPL(). DoWork runs on a thread-pool thread, so those calls touch controls off the UI thread. That risks a cross-thread exception or random behaviour. I'll move those two calls into the SelectionChanged handler, inside the IsBusy guard, so they run on the UI thread right before RunWorkerAsync. I'll also set grdListData.DataSource to null there so the old rows are not shown while the new data loads. Re-enabling the grid and hiding the label probably happen in RunWorkerCompleted, which still needs a look.

For the search, txtMANPL_TextChanged puts raw text straight into a RowFilter LIKE expression. A quote or a LIKE wildcard then throws an error or matches the wrong rows. I'll pass each value through clsAll.EscapeLikeValue. I still need to check that this helper escapes quotes as well as brackets and wildcards. Tests should cover a search term like "50%" and one with an apostrophe, and check that changing the selection leaves the grid disabled until loading finishes.